ParseQueryString keeps two parsing paths: HttpUtility when decoding is requested, and a hand-written splitter when it is not. Every caller asks for decoded values, so the raw branch is dead weight that can drift from HttpUtility's behaviour. Parsing should have one code path.

Today ParseQueryString in APICommon.Common branches on `decode`. When true it hands the string, with null mapped to empty, to HttpUtility.ParseQueryString. When false it trims a leading '?', splits on '&', skips empty pairs, and splits each pair at the first '=' into a NameValueCollection, with no decoding. The doc comment already promises ordered keys either way. Every caller passes true, so that hand-rolled loop never runs. Keeping it means a second set of parsing rules to maintain, for example how a key with no '=' is treated or how '+' is handled, and nobody exercises it.

I'll make the method always return HttpUtility.ParseQueryString(queryString ?? ""). I'll keep the `decode` parameter so the signature and callers don't change, and I'll note in the summary that values are URL-decoded. I should still grep for any caller passing false before settling this. A test should pin down that null gives an empty collection, that percent-encoded and '+' values come back decoded, and that key order matches the input.